Several places that parse server responses convert a value into a throwaway local string or byte array, then use it once on the next line. This adds noise without adding clarity. The wanted outcome is the same parsing behaviour written more compactly, to make these request-handling paths easier to read.

In MapRequests, the track-list parsing takes playcount and myTime, which come out of the track dictionary. It calls ToString on each one, stores the result in a local pStr, and then passes pStr to int.TryParse. GetTrackInfoFromResponse does the same with resp["TrackData"]: it puts the string in levelDataStr before Convert.FromBase64String. None of these locals is used a second time. The two pStr declarations sit in sibling blocks under the same name, which is easy to misread. I am inlining each expression straight into the call. The null checks stay, the TryParse out targets stay, and the base64 decode keeps its same argument, so behaviour does not change. I am leaving ghostDataStr as a named local because the comment below it and the empty-string check after it both use it.

The challenge and highscore popups have the same decode-then-assign shape for GhostController.ChallengeGhost, so I am inlining those as well for consistency. Existing tests should still pass. The points to pin down are that a malformed playcount sets plays to 0 and that a valid TrackData decodes to the same bytes as before.